When I log an entry with just a type, a message and a trace action, for example AddEntry(TraceEventType.Information, text, "Routing"), the stored trace does not come back under that action. Entries that carry only an action should be filterable and reported by it.

The four-argument AddEntry(type, tracemessage, traceAction, errormessage) forwards as AddEntry(type, tracemessage, traceAction, null, errormessage). The five-argument overload that is meant to be reached takes a Dictionary<string, object> third and the trace action fourth. With a string and a null in those places, the call probably binds to some other string-typed overload, so the action ends up in the wrong slot and the action slot gets null. I plan to cast the null explicitly to Dictionary<string, object> and put traceAction fourth. That pins the intended overload at compile time, which renaming parameters or reordering would not. The three-argument form probably routes through this overload, but that still needs a look. Separately, I am replacing Thread.FreeNamedDataSlot with clearing only this thread's value, because freeing the slot drops other threads' activity ids.

The test enables tracing under the "StandInsTracing" category key and logs a unique message with only the action "Routing". It polls GetTraces for "StandIns.Tests", sleeping 200 ms per try for up to 150 tries because storage is asynchronous. It asserts a single entry whose TraceAction is "Routing".